Two problems on the sales screen need fixing. First, a barcode that starts with 27, 28 or 29 but is shorter than 12 characters crashes the barcode handling instead of being looked up. Such short codes should be searched as typed, with no weight read from them. Second, when the "deduct from grand total" withholding setting (SatisYapfrmStopajMustahsilGenelToplamDus) is on, the base for the third withholding rate appears to be reduced twice. That gives a wrong third withholding amount on producer receipts.

For barcodes starting with 27, 28 or 29, when GramajPasif is false, the code reads a weight from characters 7 to 11 with Substring(7, 5) and then cuts the barcode to its first 7 characters. The existing comment says it plainly: a code shorter than 12 characters makes Substring throw before the try block is reached. I could move the parsing inside the try, but then the user gets an error path instead of a lookup. The better fix is to add barkodBarkod.Length >= 12 to the condition. A short code then skips weight parsing and is looked up unchanged, with barkodMiktar left at whatever it was before. I'll update the comment to match. A test should check that a 12-character scale code still yields its quantity and 7-character stock code, and that an 11-character code starting with 27 is looked up as typed without throwing.

For withholding, when the setting is on the base already drops by stopajTutar. Then stopajtoplamtutar, the running total of rates 1, 2 and 4, is always subtracted as well, whatever the setting. The comment's example, where rate 3 applies to 1000 − 20 = 980, describes the setting-off case. With the setting on, the base is probably deducted twice. I'll make the running-total subtraction apply only when the setting is off, so each mode deducts once.

The setting lookup is repeated with FirstOrDefault(), as the line above already does it. A missing setting would fail in the same way as today. A test should pin the third rate's base at 980 in the comment's example with the setting off, and check that with the setting on it is reduced only by stopajTutar.